When I add a mod in the settings dialog and then pick it from the mods list, the main window does not switch to it. It keeps the mod it had prepared, and that old mod's generated files stay in its folder. Picking any mod that differs from the one the main window shows should clean up the old mod, restoring its own texts and leaving no backup copies behind. Then it should prepare the new mod and list its maps.

The mods_list handler in frmSettings decides whether to reload by comparing the selection with _active_mod. It relies on And binding tighter than Or, so it reloads when a different mod is chosen or no mod is active. But _active_mod does not always name the mod the main window has prepared. When a mod has just been added it probably already holds the new name, so selecting that mod skips the reload. Even when the reload does run, pulisce_mod cleans whatever _active_mod names rather than the mod actually prepared. The main window's active_mod box is the real record of what is prepared. So I compare the selection against MainForm.active_mod.Text, and before calling pulisce_mod I point _active_mod at that prepared mod. After the branch, I set _active_mod to the selection whether or not a reload happened.

MainForm's no-mod path calls caricamento_mod after settingsDialog. Since choosing a mod in the dialog now prepares it, that call should only run when active_mod.Text differs from _active_mod, so the mod is not prepared twice. The test should stop presetting _active_mod. It seeds vanilla_mod_for_SPC with its own #dlg_frontend.lng, then selects red_front. It checks that red_front's campaign file and maps appear, that vanilla's mission folder is gone, that its frontend text still reads "own", and that no SPC_ backup copy remains.